Once a level has been played, ScissorMoveToHand stays set when the player goes home and starts another level, so scissor-related state leaks into the next level. Leaving a level should reset it like other per-level progress, and the tests should stop resetting it by hand.

Right now resetAllVariables clears the per-level flags such as isApronDoneBool, isApronDoneBoolComplete and the piece-cut flags. Its doc comment explicitly lists ScissorMoveToHand among the values that are kept. But ScissorMoveToHand describes where the scissors are within a single level, so keeping it is the cause: after a level is completed and the player returns home, the next level probably opens with the scissors already treated as in hand. The test base class in Game hides this by setting ScissorMoveToHand = false itself after calling resetAllVariables. I could simply reset it on the home path, but resetAllVariables is the place the comment says per-level state belongs. So I reset it there, drop it from the comment's keep-list, and remove the manual reset in the test setup so the tests rely on real behaviour.

The test should finish level 1, press HomeButton, run the engine, open level 2 and check that the second character's Image is enabled while its first child's Image is disabled. Those are probably the indicators that depend on this flag being cleared.